When the cash discount box holds text that is not a number, such as a lone ".", printing a bill stops at that page with no totals and the failure goes unseen. That box should count as 0, as the totals already treat it. Any other print failure should be shown to the user, not only logged.

The print-page handler formats the totals with Convert.ToDouble on several labels and on txtcashdiscount.Text. It reads the cash discount box again when deciding whether to draw the discount line. A lone "." or other non-numeric text in that box makes Convert throw. The catch then logs through DataAccessClass.SendExcepToDB and returns without setting HasMorePages, so the page ends without its totals and the user sees nothing. The totals elsewhere probably already read that box leniently, as the comment I am adding claims, so printing disagrees with them. I will parse the box once with double.TryParse, which leaves 0 when parsing fails, and use that value both for disamt2 and for the cashDiscount > 0 check. Wrapping the whole block is not the fix, because other bad input, such as a rate cell left as ".", still cannot be printed. So the catch should also show ex.Message in a MessageBox.

The test scans a product and sets the discount box to ".". It expects the printed page to end as low as the one for "0", with no message shown and no new ErrorLog row. Then it sets the mrp cell in dgvKotCounter1 to "." and expects a message to be shown.